When the thumbnail grid has focus, menu shortcuts such as Alt then T for Tools do nothing, because the grid swallows every key. Also, a grid narrower than one thumbnail column breaks the layout. Keys the grid does not use should reach the form's menu, and a narrow grid should still show thumbnails, one per row.

The preview scroll control's ProcessCmdKey returns only its own `handled` flag. Any key that is not an arrow key therefore returns false without calling the base, so the parent and the form never see it, and the menu's Alt shortcuts die at the grid. The fix is to return `handled || base.ProcessCmdKey(ref msg, keyData)`. Arrow keys are still consumed, and every other key travels up the usual chain. In the layout code, `_cellWidthCount` is `(Width - 16) / cell_width`. That is zero once the width drops below 16 px plus one cell, and the next line divides by it. Clamping it with Math.Max(1, ...) gives one column in that case.

In the existing grid test I want to pin down both fixes. For the keys, I send WM_SYSKEYDOWN for Menu and then T to ProcessCmdKey. I send Escape to close the menu, then check that the Popup event of menuTools fired. For the layout, I set the width to 90 and wait until `_cellWidthCount` is 1, then restore the width.